formReg still builds MyMSR and calls its upload methods in the old way, passing the form itself and a key read from GD.MSR.key. MyMSR should get the shared field-activation flags and the AirCalc helper directly and not depend on the form, so the registration form compiles and uploads work again.

Today UploadAllDataAsync builds MyMSR inside Task.Run from O.GetValue("GD.MSR.key"), O and Me. The other methods then call uploadAllParts and uploadAllIdraulics. MyMSR now works on xActivateFields itself; SavePriceQE sets bManPriceQE there. So the form should pass its own dictionary together with O. Because the dictionary goes in by reference, flags MyMSR sets show up in the form. It keeps the default comparer, so keys stay case-sensitive. Dropping Me is also better than keeping it: the object is built on a worker thread, and the class should not reach into form controls from there. Whether MyMSR now reads GD.MSR.key from O on its own needs a look.

Beyond the constructor, I rename the calls to UploadAllPartsMSR and UploadIdraulics. The declarations of xActivateFields, MSR, O and the WithEvents controls leave the designer partial, so I must check that another part of formReg still declares them. uploadAllData is still overwritten by whatever UploadAllPartsMSR returns. A test should check that a price flag set through MyMSR appears in the form's dictionary, and that uploadAllData matches the upload result.